The decompression dimension line no longer builds because the variable enum it uses has been renamed project-wide. This file still refers to the old member and to a namespace it no longer needs. It should compile again against the renamed variables, and the decompression label should look the same as before.

The decompression dimension line is built from a DimensionLineSetting that takes EPresentedStrings.DECOMPRESSION and EnumVariable.w. The EnumVariable members are being renamed across the project. Elsewhere Dg becomes dg, fyd becomes Fyd, and placeholder names such as Variable408 become Stress. Under the new naming the width variable is W, so the old lowercase reference will not resolve. The fix is to point at EnumVariable.W, keeping the same variable, rather than picking some other member that only looks similar. The file also has a using ProjectionsAlignment directive that the code around here does not appear to need, so I drop it. I still need to check that nothing else in the file uses that namespace.

Nothing else in the logic changes. The point pair (tendon.Centre, pointOnNeutralLine), the pen, the font size and the absolute-distance labelling all stay as they are. The build is the real check. A test is still worth having: it should confirm that the decompression dimension text still renders with the W variable's symbol, and that a negative decompression distance is still shown as a positive value.